The relational metadata service is missing several lookups that other parts of the metadata layer need. There is no way to read the localized values stored for metadata fields, whether all of them, per object type, per flow-element subtype, or for one field of one object. Common conversions between attribute, entity, task, workflow and scope-definition ids, names and guids are also absent. Saving a language's state does not say which language was affected. The old-project check reads the wrong version entry from the project info. All of these should work against the relational store.

Today `ValidateIfCurrentProjectIsOldProject` reads `PrireNorInfoKey.SystemVersion` and runs the per-part comparison on that value. The check is about the project, so it should read the `Version` entry. The comparison itself can stay as it is. `SaveLanguageState` calls `SetLanguageState` and returns nothing. A caller that wants the language's guid then has to look it up again, so I will have it return that guid. I find it by `CultureName` after the state is saved. Because I use `First`, an unknown language code throws instead of returning an empty guid. I think that is acceptable, since the state was just set for that code.

The localizable-resource readers all select the same columns. These come from the localized data rows joined to their metadata field and to the table they belong to. I keep that select in one constant and add filters to it: by table name for an object type, by display name for a flow-element subtype, and both case-insensitive through `UPPER`. Listing the localizable object types only needs the distinct tables that have metadata rows. The single-field lookup is harder. It first resolves the object type through `GetAllCategoriesPrirenorObjects`. It then joins that object's own table on its primary-key column and filters on its guid column. Table and column names cannot be parameters, so they go into the statement as given. When the object type has no match I return null rather than run a query.

The conversion methods are mostly one-value lookups over ATTRIB, ENTITY, TASK, WORKFLOW and BASCOPEDEF. The code around here already gets a provider and calls it directly. Repeating that in each of roughly twenty methods would copy the same parameter setup and cleanup many times. So I add two private helpers, `RunScalar` and `RunTable`. They clear the parameters, add the new ones, run the query, and clear again in a `finally`. Every value from the caller goes in as a named parameter. `GetGuidById` and `GetIdByGuid` are the exceptions: they take table and column names from the caller and format them into the statement, and my comment will say so.

Null handling needs care. A scalar can come back as null or `DBNull`, and a guid can arrive either as a `Guid` or as text. `ToGuid` deals with all of these and returns null when there is no value. The nullable methods pass that null on. `GetGuidById` turns it into `Guid.Empty`. `GetIdByGuid` relies on `Convert.ToInt32` giving 0 for a null scalar. `GetObjName` tries ATTRIB first, then ENTITY, and returns null if neither has the guid. The rule-to-scope lookups share one join. The batch version drops rows that lack either guid, groups by rule, and removes duplicate scope guids. The single version does the same for one rule.

The interface this service implements probably needs these members, and `SaveLanguageState` now has a return type there too. Its other implementations and callers still need a look. The namespace aliases for `QueryForm` and `Globalization` in the persistence registration belong to the same round of work.

Tests should pin down several things:
- The old-project check reads `Version`.
- `SaveLanguageState` returns the guid of the matching language.
- The object-type and subtype filters ignore case.
- An unknown object type gives null from the single-field lookup.
- Missing rows give null, `Guid.Empty` or 0 as described above, and guids stored as text still convert.
- `GetObjName` falls back from attribute to entity.
- The batch rule lookup groups correctly without duplicates.
- Parameters do not leak from one call into the next.